The domain business objects report property changes through terse, unclear helpers: a nested class of property-name constants called `mo` (referenced here as `_m`) and, in some classes, a `pq` call. The DTO namespace is also pulled in under an awkward alias. We want every BO to notify changes through readable, descriptive names, so the code is easier to follow and maintain, with notification behavior left exactly as it is.

Today `ValorDeTaxaReferencialBO` raises `OnPropertyChanged` from the setters of `IdTaxa`, `DataDeReferencia` and `Valor`, passing constants from `_m`. It imports the DTO namespace under the alias `DataTransferRemoter` only so that `Atualiza` can name `ValoresDeTaxaReferencialDTO.ValorDTO`. The shared base in `Domain` is renaming its nested constant class from `mo` to `NomesDePropriedades` and adding the missing entries, among them `IdTaxa` and `DataDeReferencia`. That means this file has to point at the new class. I'll write `NomesDePropriedades.X` directly in each setter and not keep a short local alias, because a descriptive name is the whole point of the change. I'm assuming `Valor` already exists in that class, since it isn't among the new entries; I still need to check that.

I'm also replacing the alias with a plain `using DataTransfer.DTO;`. Before doing that I should make sure no name in that namespace collides with a type this file already uses. The setters keep their equality guards, so a notification still fires only when a value really differs, and `Atualiza` still assigns through the setters in the same order. A test should set each property to a new value and to the same value, then check which names are raised and in what order. It should also confirm that every string matches its property name. The other BOs that still use `mo` or `pq` need the same update.